The startup test for the ELDANOR client only opens the main window and calls form.Close(). It never checks the exit path a user takes through the close button. I want the test to cover that path: cancelling the exit prompt keeps the window open, and confirming it closes the window. Both outcomes should be checked.

The startup test launches the UI against a test server and asserts two things: the title reads "ELDANOR 自动化采集客户端" and the first page is a UCProgramSetting. It then calls form.Close() directly, which skips the close-button handler and its confirmation dialog entirely. I want to drive the real path instead. The close control is a Panel named pnlClose, and a Panel has no public PerformClick. So I find it with Ui.Find and invoke the protected Control.OnClick through reflection. That way any Click handler attached to the panel runs just as it would for a user.

The test harness probably lets me script the message-box answer through ui.Answer and records the prompts in ui.Messages. That still needs confirming. First I set Cancel, click, wait briefly with ui.Wait(200), and assert the form is not disposed. Then I set OK, click again, and assert it is disposed. Finally I check that exactly two prompts were shown and that the first one begins with the exit question naming the client. This pins down the wording, and it shows the prompt appears on every attempt.